Several control types used by this tools form now live in renamed namespaces: the ribbon button and the data-entry combo are no longer under their old "Xtra" namespaces. The form's designer field declarations still refer to the old locations, so the form no longer lines up with the control library and will not build or open in the designer. The form should declare its buttons and combos using the types' current namespaces, with every other control left as it is, so that it compiles and behaves exactly as before.

The form's designer part declares each control as a private field with a fully qualified type name. Three buttons, iconButton, cancelButton and calcButton, are typed as Dalratra.Controls.XtraControls.XtrRibbon.XtrButton. Three combos, sourceCombo, ModeCombo and typeCombo, are typed as Dalratra.Controls.EnterDataXtra.XtrDataCombo. The button now lives under Dalratra.Controls.DalratraControls.XtrRibbon and the combo under Dalratra.Controls.EnterDataDalratra. Sibling forms such as ReportBuilder and the search form are being moved the same way, so these six declarations need the same treatment.

The move is selective, and that is the part I have to get right. XtrDataDate, used for DateInput and fromDate, keeps its Dalratra.Controls.EnterDataXtra prefix. Elsewhere XtrEnterDataGrid and DataScriptingText also stay under EnterDataXtra. A blanket replace of "EnterDataXtra" would break the date fields, so I change only the combo type and the button type. StyledCheckBoxes, ObdavoLabel, ObdavoGroupBox, XtrCheckBox and Elegant.Ui.ProgressBar keep their names too.

I keep the fully qualified names rather than adding a using directive or an alias. This is designer-maintained code, and the designer writes full names, so anything shorter would be rewritten the next time the form is saved. Once a field's type changes, the matching new expression in InitializeComponent has to change with it, or the assignment will not compile. I still need to look at the rest of the form for that. The same goes for any code that casts to or names these controls, and for whether this form inherits from FormDataEntryXtra, which ReportBuilder is leaving for FormDataEntryDalratra.

For checking, the main goal is that the project compiles with no reference left to the old button or combo namespaces. The date fields must still resolve to their unchanged type. A useful check is to open the form in the designer, save it, and confirm the designer regenerates the same qualified names without complaint. At runtime, the combos should still load their items and the buttons should still raise their click handlers, because only the namespace changes and the controls themselves do not.